The shape line actors still refer to the old Talretec parameter-set module and control namespaces. They need to build against the Hnc-named module and namespaces the rest of the project now uses. Their behaviour must stay exactly the same.

This actor builds a parameter set for the line pen join. It maps the menu position through a three-element table (item 0 sends 1, item 1 sends 2, item 2 sends 0) and writes the result with SetUInt on HSL_PROPERTY_LINE_PEN_JOIN. Any index above 2 throws IndexOutOfRangeException. The logic itself is fine. The problem is that it is typed against TalretecParameterSet and imports Talretec namespaces. Those are being renamed to HncParameterSet, HncParameterSetModule, Hnc.Controls and Hnc.Controls.Widgets across the sibling line actors too (begin style, begin cap, compound type, outline).

I'll do a plain rename. The override signature has to match the renamed base class, though a using alias would still satisfy that. While I'm in the imports, I'll drop the ones that look unused in this file: MenuList, Hsl.Define.Shape and Office.HShow. The compiler will confirm that. The mapping table and the out-of-range behaviour stay as they are. A test should check that items 0, 1 and 2 still produce join values 1, 2 and 0 under the new type.